The doctor workstation view-model code in the outpatient module carries many using directives that nothing in the file needs, which clutters the file and ties it to unrelated projects. It also reaches the shared hospital session through the short name `His.his`. Inside the `RenneZa.His...` namespaces, that short name can bind to the `RenneZa.His` namespace instead of the session class, so lookups of `HospitalCode` are fragile. The unused imports should go. Every hospital-code check and the registration lookup should clearly read the shared session, with no change in behaviour.

Today this view model pulls in request and response models for insurance, ID-number utilities, third-party interface namespaces and `RenneZa.Util`, and none of them is referenced in the file. Separately, it reads the current hospital through `His.his.HospitalCode` in three places. One is the Akesu check that switches `IllnessItemStyle` to "Icd_MC_Country_AH". Another is the `MzRegisterInfoApi.GetById` call. The third sets `IsShowYZ` from the Jiaxing `JIAXING_YZ` prefix.

The risk is name lookup. The file lives in `RenneZa.His.MenZhen.Fragments.DoctorWorkstation`. When C# resolves the simple name `His`, it walks outward through the enclosing namespaces before it uses the file-level imports, and at the `RenneZa` level it finds the namespace `RenneZa.His`. So `His.his` probably does not bind reliably to the session class in `RenneZa.His.Common`. It may only have worked because of what else happened to be in scope. I could add a using alias, but an alias named `His` would sit beside the namespace of the same name and would be just as confusing. Spelling out `RenneZa.His.Common.His.his` at each use costs some verbosity, but it is unambiguous and matches how I am writing the same accesses in the prescription code (`KaiDanDeptId`, `KaiDanDoctorName` and the rest).

The same cleanup runs across sibling files. The `PatientInfoViewModel` partial parts switch their base from `ListViewModel<dynamic>` to `ListViewModel<object>`, and any partial declaration that names a base has to name the same one, so no part can be left on the old form. `BelvoVanShouFeiViewModelNew` becomes partial, and its `ChuFangJinE` and `YaoPinDgDatas` properties leave that file. I need to confirm they are declared in another part, or the summing code that writes `ChuFangJinE` will break. After trimming usings I should still look for extension methods, such as anything in `RenneZa.Common.Extensions`, that are used without a visible namespace reference, because removing their import would only show up as a compile error.

Behaviour should not change. A test, or at least a careful check, should confirm three things. An AH-prefixed hospital code still selects the Akesu illness styles. A `JIAXING_YZ` prefix still sets `IsShowYZ`. `GetById` still receives the session's hospital code.